The validator fields in our model classes are declared with named constructor arguments such as `required:`, `maxLength:` and `uniqueItems:`. The validator classes do not agree on parameter names: some take `required`, others `isRequired`. Named calls therefore tie every model to one spelling and break whenever a name differs or changes. I want all validator declarations in one consistent argument style that does not depend on parameter names. Every field must keep exactly the same settings, and validation results must not change.

In this model every validator field passes its settings by parameter name. Id_Validator passes multipleOf, maximum, exclusiveMaximum, minimum, exclusiveMinimum and required. BusinessRuleId_Validator and Description_Validator pass maxLength, minLength, pattern and required. Files_Validator and Recipients_Validator pass maxItems, minItems, uniqueItems and required. The ValidatorBase fields pass only required. Elsewhere in the project, some models call the validators with `isRequired:` and others with `required:`. A named call compiles only against the exact parameter names of the constructor it resolves to, so that inconsistency is fragile.

I am switching to positional arguments and keeping the order these calls already use: multipleOf, maximum, exclusiveMaximum, minimum, exclusiveMinimum, required for numbers; maxLength, minLength, pattern, required for strings; maxItems, minItems, uniqueItems, required for arrays. Nothing is reordered, so `default`, `false` and `true` land in the same slots as before. Adding overloads that accept both spellings would also work, but it would widen the validator API just to absorb a naming difference.

The risk is the reverse of the old one. Positional calls ignore names but depend on parameter order. The number validator in the Base namespace appears to have a differently ordered overload (minimum first, with exclusiveMaximum as a double?), so I need to check which constructor each call resolves to. The same style change has to be made in the other models and in the addressbook resource.

A test should confirm that behaviour stays the same. With this change, Validate on this model still fails only when BusinessRuleId or Description is missing, and still accepts null or empty Files and Recipients. An unknown enum value still passes as the enum's first member.